In the excavator digging controller, the local variable that holds the arm's pitch is called handY2. It actually holds the arm's X Euler angle, not a Y value, and it has nothing to do with a hand. That makes the clamping and wrapping logic harder to follow than it should be. Please give it a name that says what it holds, in line with the naming used for the other excavator parts, without changing how the arm moves.

In the arm block, handY2 is read from ExcavatorArm.transform.localEulerAngles.x. It is stepped by HorizontalMovement times speed and wrapped to 359.99 or 0 when it leaves the 0..360 range in the direction of motion. It is held at ExcavatorArmAngleLimitUpper or ExcavatorArmAngleLimitLower when it moves into the 10-degree band next to a limit. Then it is written back as the X component of Quaternion.Euler. The "Y" in the name and the "hand" prefix are both wrong: it is the arm's X angle. Anyone reading the limit checks has to keep translating in their head.

I am renaming it armX, which names the part and the axis. That matches fullArmX and baseY in the full-arm and base controller being renamed alongside this one. I am only renaming it, not pulling the shared wrap-and-clamp logic into a helper. A helper would be tempting given how similar the blocks are, but it would change structure across files, and this task is only about readability. Every comparison, constant and branch order stays the same, so the arm behaves the same.

One oddity remains. This block runs when JoyStick's "Vertical" axis is nonzero, but it moves by HorizontalMovement. I am not touching it here, and it still needs a look on its own. A test, if one is written, should drive the arm near each limit and across the 0/360 wrap in both directions, and check that the resulting angles are the same before and after the rename.